When a SOLSANEX job is found, the success message gives a parameter count that includes hidden parameters. The parameter list returned with it leaves those out, so the message can say 3 while listing 2. The count in the message should match the list.

Today the found-job result builds its Detail from job.Parameters.Count. That counts every parameter, hidden ones included. The existing comment admits that the list returned with the job leaves hidden parameters out, so the number in the message can be higher than the number of rows the user sees. I want the message to describe what the list actually holds. I could pad the list with the hidden parameters, but they are left out on purpose. The smaller fix is to count only the parameters where Hidden is false, and to use that same count to choose "parameter" or "parameters".

The edge cases are a job whose parameters are all hidden, which should read "0 parameters", and a job with exactly one visible parameter, which should read "1 parameter". The comment also needs rewriting so it states the new agreement between the message and the list. A test should build a job with some hidden parameters and check that the number in Detail equals the length of the returned parameter list. That test probably belongs beside the other submit-action tests.